When the paper list for a printer is requested, any failure while reading the media names leaves things uncleaned. This can happen when copying the layout's settings, switching the device, or listing its media. The plot settings copy, the validator and the open transaction are then never disposed. In a long-running CAD session this leaks native objects and leaves a read transaction hanging. Cleanup should happen whether or not the media lookup succeeds.

Right now this branch builds a PlotSettings copy of the layout and takes PlotSettingsValidator.Current. It sets the printer's plot configuration on the copy, calls RefreshLists, and walks GetCanonicalMediaNameList, appending each non-blank locale name to paperList. Only after the loop does it dispose plotSettings, the validator and tr, with no commit. Any of these calls can throw, for example for an unknown printerName or a device that can't be loaded. If one does, all three disposals are skipped, and the transaction stays open underneath whatever handles the exception next.

I'm wrapping the copy, the device switch and the media loop in try, and moving the three Dispose calls into finally in the same order. Nested using blocks would also work. But tr is created earlier and is disposed explicitly here, and I want the no-commit behaviour to stay obvious, so try/finally is the smaller edit. The trim and the SendCopyData call stay after the finally, so on an exception nothing is sent. Whether a caller catches that still needs a look.

This fits the other resource cleanups going on nearby, such as disposing exploded entities and views. A test should check that a bad printer name leaves no open transaction. It should also check that a good printer still gets its pipe-joined list with blank names left out.